When the magnet tryout tip pops up during a level and the player declines it, the level should carry on as before. That means normal game speed, a usable pause button, and working bomb and storage-bullet buttons. Otherwise the player is left with a locked item bar.

When the magnet tryout tip appears (DataManager.TryoutedCiTie is false and the camera reaches the spot), the item bar buttons are disabled while it shows. Probably the game is also slowed or paused. Declining goes through CitieTipControl.Close. I still need to check what Close undoes. My guess is that it hides the window but does not fully undo what showing it did. That would leave Time.timeScale, the pause button, or the bomb and storage-bullet buttons in their locked state. The fix belongs on the decline path itself, so every way of dismissing the tip restores the same state. Re-enabling buttons elsewhere would not cover that. The accept path probably needs the same check.

I'll pin this with a level test. It speeds the camera up (OrgionSpeed 5) so the tip shows within a bounded number of steps, up to 1800. It then asserts that BoomButton is disabled while the tip is up. Next it calls Close and runs five seconds, so any tween or delayed resume can finish. Finally it asserts timeScale is 1 and that PauseButton, BoomButton and StorageBulletButton are all enabled again.